The pet piece screen shows the obtain route's row template when it should stay hidden. On the host, that template row appears as a visible entry in the route list, so the screen looks wrong. It should be off by default, the way the real prefab presumably leaves it.

The setup code that fills in the pet, lottery and random shop frame prefabs already fixes up the other data their code implies. It wires the rank item buttons' onClick delegates and gives Elem_LotteryAnimEffect its two placeholder Animation clips. It does nothing for Elem_PetPieceNormal, whose singleCopyInfo object acts as the template row for the obtain routes. Because the setup never turns that object off, it is probably left active and shows up as a stray row.

I am deactivating singleCopyInfo on every Elem_PetPieceNormal found with GetComponentsInChildren(true), so inactive children are included. This follows the same pattern as the neighbouring loops. The alternative is to hide the template in the element's own code, but that would change game logic rather than supply prefab data. The setup has to run at all, so PetLotteryFrames.Setup also needs a call from the asset preparation, next to BagHeroFrames.Setup. A test should check that the template row is hidden on the pet piece screen, while the rows cloned from it still show.